The MySQL entity's concurrency token is built by decoding the row version bytes as UTF-8 text. Arbitrary binary row versions are not valid UTF-8, so tokens can be lossy, and different versions can collapse to the same string. The token should faithfully and reversibly represent the raw bytes.

Right now `IEntity.ConcurrencyToken` on `IMySqlEntity` returns an empty string when `RowVersion` is null or has zero length. Otherwise it runs `Encoding.UTF8.GetString` over the whole array. A row version is opaque binary, not text. Invalid UTF-8 sequences get replaced with the replacement character, so two distinct versions can map to the same token, and the original bytes cannot be recovered from it. Base64 via `Convert.ToBase64String` covers every byte value losslessly and produces plain ASCII that is safe in JSON or headers. Hex would also work but is longer, and Base64 is the usual form for row-version tokens.

I keep the empty/null guard so an empty string still means "no version". The token string format changes, so any code that compares tokens or turns a token back into bytes probably needs a look to make sure it expects Base64. The doc comment has to be updated too. A test should pin down that byte arrays containing invalid UTF-8 (for example 0xFF) give distinct, round-trippable tokens, and that null and empty arrays both give an empty string.